Numeric filter values in the search models are turned into text with the server's current culture before they go into the stored-procedure call string. On a machine whose culture writes decimals with a comma, a value like CurrentPricePerShare of 12.5 becomes "12,5". That extra comma gets mixed up with the commas that separate parameters, so the search either fails or filters on the wrong value. Decimal-valued search fields should always be written with a period as the decimal separator, whatever the server or thread culture is. The same fix is needed in every search model that builds these strings.

The search string is built by joining fragments. Each CurrentPricePerShare_1 and CurrentPricePerShare_2 value is turned into text with a plain ToString() and passed to Utils.valNull with the flag true. That flag probably means the value goes in unquoted as a number. Nullable ToString() uses the current culture, so under a culture like de-DE or fr-FR the decimal comes out with a comma. Because every fragment starts with "," followed by an operator prefix, a comma inside the number clashes with the commas that separate the search terms. SQL then reads it wrongly or rejects it. Integer fields such as Quantity_1 have no separator, so I am leaving them as they are.

I could set the thread culture for the whole request. That would also change how the UI shows numbers and dates, so I prefer to fix it where the string is built. I will use ToString(CultureInfo.InvariantCulture) with a using for System.Globalization, and write `CurrentPricePerShare_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. The HasValue check already guards each fragment, so the empty-string fallback only keeps the types neat. Dates already go through Utils.ToDateString, and I am not touching that. The same bug exists in the other search models: LicenseFee, QuotedPrice, Amount, InvoiceAmount, Salary and Phone. A second builder that uses named parameters such as @CurrentPricePerShare_1 also needs the same treatment. I should look through the remaining models for any other Nullable decimal or double fields still using ToString().

A test should set CurrentCulture to a culture that uses a comma for decimals, fill in CurrentPricePerShare_1 = 12.5m, and check that the search string has 12.5 with no extra comma. A second case should check that null values still leave their fragment out.